The sound manager registers timed, non-looping sounds for later return in three separate places: voice playback, UI playback, and the general non-loop path. Each place copies the same token-and-registration steps, so the copies can drift apart. That would break the guard that stops a faded-out or retyped sound from being returned twice. I want one shared path for this registration, with no change in behaviour.

Today the voice path, the UI path and the non-loop branch of the general play path each do the same two steps. They increment timedSoundToken to get a fresh token and store it in timedSounds under the sound. Then each awaits Awaiters.Seconds(audioClip.length), and the token is later checked through TakeTimedSound to decide whether the sound may still be returned. The registration is an invariant that TakeTimedSound depends on. With three copies, a future edit to one copy, such as changing how tokens are issued, could leave the others inconsistent.

I'll move the increment-and-store into a small private helper placed next to TakeTimedSound. It returns the token so each caller keeps its local variable and the rest of its logic unchanged. I'm not folding the await or the take step into the helper as well. The three callers differ after the wait: they check the Voice type, the UI type, or a null sound. The semantics must stay identical: a fresh token for each play, and the latest registration overwrites any earlier entry for the same sound. A test should check that re-registering a sound invalidates the old token, so a stale wait does not return the sound.